When a revive video is offered before any rewarded video has loaded, the offer does nothing, but its revive handler stays registered. A later, unrelated video, such as doubling the medals at game over, then wrongly revives the player. A failed offer should leave nothing behind.

Today ShowAdToReviveDestroyCaller in ReviveNPlay subscribes ReviveAfterVideoAdAndDestroyCaller to RewardedVideoClosedEvent and then calls TryShowRewardedVideo. The handler only comes off when a video closes. If no video has loaded, nothing shows and no close ever arrives, so the handler stays subscribed. The next rewarded video closes for some other reason, for example DoubleMedalsOnce on the game-over screen, and that fires the revive as well. The fix is to unsubscribe in the else branch when TryShowRewardedVideo returns false. GameUIController's double-medals path and MainMenuUIController's WatchVideo have the same shape, so they need the same unsubscribe. Otherwise a failed double could multiply medals later, and a failed WatchVideo would pay twice.

The test starts the tutorial level and shoots the player down. It makes the revive call before the ad manager is initialised, then calls Init and goes on to show the result and the double-medals video. It should assert that the game over still stands: the lost x2 text and the game-over panel are active and isGameOver is set, which shows no revive happened.